The Flood adversary script has misleading field names. The field that holds the "Rows" object is called `row1`, as if it were a single row, when the plant-damage loop actually walks every child of "Rows". The flood sprite field is spelled `FLoodText`, with an odd capital. Please give both fields accurate, consistently spelled names so the script reads correctly and matches the naming cleanup going on in the other adversary scripts. Behaviour must not change.

Right now `Start` assigns `GameObject.Find("Rows")` to `row1`, and `setPlantDamage` iterates over `row1.transform`, reading `PlantSpaceScript` on each child. The name suggests one row, but the object is the parent of all plant spaces, so `rows` describes it better. The Draught script has the same `row1` field pointing at "Rows", and I'm renaming it there too so the two adversaries match. `FLoodText` holds the sprite loaded from "AdversaryFloodEM", which gets logged and assigned to `image.sprite`. The capital L looks like a typo, so it becomes `FloodText`, in the same style as `regularText` apart from its capital first letter.

Both fields are private, so nothing outside the class can refer to them. I only need to update every use inside the file: the declaration, the assignment in `Start`, the loop in `setPlantDamage`, and the three uses of the sprite (the load, the `Debug.Log` and the `image.sprite` assignment). Unity serialization isn't affected because neither field is public or marked for serialization. I'm deliberately not renaming the scene object "Rows" or the resource "AdversaryFloodEM", because those string lookups have to keep matching assets. There's no logic to test. Compiling cleanly and seeing the flood health-bar sprite still swap in, with plants still taking flood damage, is enough to confirm nothing changed.